The query that finds the oldest unpaid, non-cancelled bill for an account (maximum days since F_DATE in SBT) does not produce a usable result when filtered by cash/credit type. The overdue-days figure should come back correctly for the given CASH_CRDT, AMS_ID and M_ID.

This method builds a SqlCommand that selects the maximum DATEDIFF in days from F_DATE to today across unpaid, non-cancelled SBT rows. It binds CASH_CRDT, AMS_ID and M_ID through AddWithValue, and it passes CASH_CRDT as whatever type it has. That type is probably a single char. SqlClient infers the parameter type from the runtime value, and as far as I know it has no mapping for System.Char. So the command likely fails when it runs, not when the parameter is added. The surrounding try then swallows the failure, and the caller gets no meaningful day count.

The smallest fix is to bind the value as a string by calling ToString on CASH_CRDT. The column compares against a text code, so a one-character string matches what the WHERE clause expects. I am leaving the method signature alone because changing it would ripple out to every caller. AMS_ID and M_ID keep their current binding; I should still check whether they have the same kind of type issue. A test should confirm that a known account with unpaid cash and credit bills returns the expected maximum overdue days for each type instead of falling into the error path.